The arena test that opens the cross-server statue window sets the two statue slots' types itself, because a blank placeholder prefab cannot carry them. Other tests now open that window from the menu and need it set up the same way. The prefab data should come from the host's window layouts, as the other windows' data does, so every path through the game sees the same window.

Right now the statue window test gets HKUIKuafuzhanShenxiangWindow from the Manager and assigns items[0] the Small type and items[1] the Big type by hand before it opens the window. That only works for this one test. A run that reaches the window through the menu's battlefield button would find the slots untyped. The new player-run test does exactly that. The fight HUD prefab has the same problem: CombatTests supplies it, and RunningGame provides it before the game starts.

WindowLayouts is the place the host already uses for what prefabs hold, so the statue types move there. Battlefield() sizes items to two and sets Small then Big, and also gives the battlefield window its single statues tab. The fight HUD moves there too. With that done, this test can drop its assignments and still assert that the window it gets is the one that opens and that items[1] reads "Big Statue". That assertion now depends on the layout being applied at startup.